Code that uses eMeasureUnit refers to the same units by many different spellings, such as eUMillimeter, Milimeter, MILLIMETER and Millimeter, or ft and foot. The enum now uses one set of short names: mm, cm, dm, m, inch, foot and yard. Every reference should use those names so the project builds and reads the same everywhere, without changing any unit behaviour.

This switch maps each eMeasureUnit to a factor. It still names the old members eUMillimeter, eUCentimeter, eUDecimeter, eUMeter, eUInch, eUFoot and eUYard, which no longer match the enum's short names. Other callers use their own spellings (Meter, Inches, Yards, CENTIMETER, DEZIMETER, ft/yd, feetAndInch), so the same cleanup reaches those files too. I rename each case label to its short equivalent and leave every returned factor untouched. This is only a naming fix, so unit behaviour has to stay exactly as it is.

The eUCentiMeter case sits next to the m case. I leave it alone, but I still need to check whether that member still exists. If it does not, it will break the build. If it now aliases cm, it will clash as a duplicate case label. A test should pin down that each short-named unit returns the same factor as before, for example inch giving 1/2.54 and yard giving 1/2.54/36. It should also check that an unlisted unit still falls back to 1.0.